The flag constants in the shared Visuelembase context have opaque names such as Dri.duv, Dri.duy and Dri.dus, so nobody reading the colour-scheme copy checks can tell which flag is tested. The constants should be reachable under descriptive names that every caller uses. The behaviour should stay the same, so the code can be read and maintained without guesswork.

In this file there are two places that copy a FilledColorScheme to the target through __Global.Visuelembase.jgm. One copies the stored Buffer. The other first builds a local scheme, taking SecondaryColor from scheme.agp and PrimaryColor from scheme.qv, each masked to its low 32 bits. Both are guarded by the same test: the Dri.duv bit must be set in ChangeFlags, and IsDirty must be true. The logic is fine; the name is the problem, because "duv" says nothing. The same constants are spread across many generated element classes for font, line, scaling and input handling, so the renaming has to be done everywhere at once.

I will point both checks at VariableNames.SizeOne, the name used for the former duv in the other classes. This keeps the non-short-circuit & with IsDirty and the == 0 negation as they are. I am only replacing member references, so existing behaviour tests should still pass unchanged. They should still check that jgm runs only when that bit and IsDirty are both set. Any remaining Dri references in files I have not yet checked still need a look.